Two methods that collect model-space block references by name pattern do leftover work. One opens the block table inside its transaction and never reads it, and both keep an unused block table id. This is dead code and confuses readers. Remove it without changing which blocks are found.

Both methods start a transaction and set up the editor and an ids list. The first then fetches db.BlockTableId into btrId and opens a BlockTable through the transaction for read. After that it gets the references from Block_Handler.Get_MS_Blk_Refs() and filters them with blockRegex on the upper-cased name from Block_Handler.GetBlockName. The BlockTable variable is never read, so opening it is a wasted GetObject call in the transaction. The second method only declares btrId and never uses it.

I'll remove the btrId locals and the unused BlockTable open, and leave the rest alone. The helpers do their own lookup, so the matching should be the same. I still need to check that nothing further down in either method uses btrId or block, because a hidden use would break the build. A test should confirm that both methods return the same matching ids as before for a drawing with both matching and non-matching block references.